Two public effect fields in AddPrefabs have misleading names. `buildCultivater` is misspelled, and `pickableDestroy` actually holds the destroyed effect of Rock_destructible, not anything from a pickable. Rename them to `buildCultivator` and `rockDestroy` so readers aren't misled about what each effect is.

LoadPrefabs fills four static EffectLists. `buildCultivater` comes from FirstPlaceEffect("Cultivator"), so it is the same word spelled wrong. `pickableDestroy` is taken from the Destructible on "Rock_destructible" and its m_destroyedEffect. Next to `pickablePick`, which really does come from Pickable_Stone, that name suggests both effects come from the same pickable, and they don't. I'll rename these fields rather than add aliases or comments. They are plain public statics with no serialization or config binding in the lines here. Keeping the old names would only preserve the confusion.

Since the fields are public, every reference elsewhere has to follow. ClutterBootstrap uses `buildCultivator` as the cultivator brush place effect. SetDestroyedEffect and the piece-removal path use `rockDestroy`, and the removal path falls back to the piece's own m_placeEffect when it is null. All the null checks and fallbacks stay the same, so behaviour shouldn't change. A build that compiles cleanly is the main check. A quick in-game check that removing a piece still plays the rock destroy effect would confirm nothing was miswired.